Item slots (Common_Item) are pooled and reused, but they carry leftover state from whatever they showed before. A slot that once showed a jewel keeps opening jewel tooltips for ordinary items. A slot that was grayed out stays gray. The item name label or material count can stay hidden after an earlier use hid it. Reinitialising a slot should give a clean default every time, so that what it shows depends only on the data it was last given.

Init() is the reset path for this slot. It hides groups such as itemNameGroup, itemBigNameGroup and gradeGroup and resets colours and the store currency fields. It leaves several things alone. jewelInfo is never cleared, so once the jewel setter assigns it, every later tooltip from that slot is treated as a jewel. itemIconSprite.isGray and attributeIconSprite.isGray are never reset. itemNameLabel is never reactivated, so if another path deactivated it, it probably stays hidden. In the material display, an empty CountLabelValue deactivates MaterialCount, and a non-empty value only sets the text. A slot that once had an empty count never shows a count again.

I want Init to restore all of this. It will clear jewelInfo, set both isGray flags to false and reactivate itemNameLabel. The material path has to turn MaterialCount back on whenever it writes text. I could instead clear jewelInfo at each non-jewel setter, but that is easy to miss, and Init is already the single reset point.

Clearing jewelInfo in Init creates an ordering issue in the jewel setter. It calls Init(), sets jewelInfo, then calls SetItemData(item), which calls Init again and would wipe the field. So the setter has to look the item up through _jewelInfo.idx and assign jewelInfo only after SetItemData returns.

A test should reuse one slot: first with jewel data, then with a plain item, and check that jewelInfo is null. Another should show an empty count and then a non-empty one, and check that MaterialCount is active. A third should set a grayed state and then call Init, and check that both sprites are no longer gray.